The depot transfer currently fails when either the incoming or the outgoing depot has no selection. It should not reach a crash or an error. The user should get the usual "Veri Girisi Yapilmamis" message, and nothing should be recorded until both depots are chosen.

The code reads DEPO1 and DEPO2 by indexing cmbDepo1.Items and cmbDepo3.Items with their SelectedIndex. It relies on those hidden combos holding the dep_no values in the same order as the visible names in cmbDepo and cmbDepo2. When nothing is selected, SelectedIndex is -1, so the Items lookup throws before any conversion happens. I am adding a guard that checks both indexes before the lookup. If either is below zero, it shows the same asterisk-style NORVELIA message box and returns.

I am checking the hidden combos, not the visible ones, because their indexes are what actually get dereferenced. I should confirm the visible and hidden combos really stay in sync, and whether an earlier check already covers empty text. A test should leave each depot unselected in turn and confirm the message appears, with no exception and no insert.